Across the SSMS editor extension, a lot of code spells out full namespace paths even where the namespace is already in scope. Examples include `System.Windows.Data.Binding`, `System.Windows.DataTemplate` and `System.Collections.Generic.KeyValuePair` in the options dialog that builds the snippet and server-color grids. The prefixes make long lines harder to read and are used inconsistently next to short names like `StackPanel` and `Orientation`. I want these references written in the short form used everywhere else. Behaviour must stay exactly the same: same bindings, same templates, same saved snippets.

This file builds its grids in code. The snippet grid has "Shortcut" and "Expansion" text columns bound to `Key` and `Preview`, plus an "Actions" template column. The server grid has "Server Name" and "Label" columns bound to `Pattern` and `Label`, and a "Color" template column. That column shows a `Border` swatch bound to `ColorBrush` next to a `TextBlock` bound to `HexColor`. Every one of these bindings is created as `new System.Windows.Data.Binding(...)`, and the cell templates as `new System.Windows.DataTemplate()`. Meanwhile the neighbouring code uses `StackPanel`, `Orientation`, `VerticalAlignment`, `Border`, `CornerRadius`, `Thickness` and `FrameworkElementFactory` without prefixes. The save path also builds `System.Collections.Generic.KeyValuePair<string, string>` before handing the sequence to `SqlSnippetProvider.SaveCustomSnippets`.

Nothing is broken. The need is readability and consistency. The long prefixes push the column definitions far past a comfortable width and hide the part that matters, the property path. The same habit shows up in the session-saving class, the popup styling code, the completion filtering and the connection helper. So I am treating this as one sweep across the project rather than a fix in one place.

The obvious alternative is a `using` alias, for example `using WpfBinding = System.Windows.Data.Binding;`. I don't think that is needed unless there is a real name clash. The file already relies on unqualified `System.Windows` and `System.Windows.Controls` types, so the plain short names fit the existing style better. An alias would add one more name for readers to learn.

The edge cases are name resolution.

- **`DataTemplate`:** it lives in `System.Windows`, which must already be imported given `Thickness` and `VerticalAlignment`.
- **`Binding`:** it needs `System.Windows.Data`. I have to check that this using is present and add it if it isn't. If `System.Windows.Forms` is also imported, its `Binding` class would make the short name ambiguous and the build would tell me. In that case I'd keep the qualification or add a targeted alias.
- **`KeyValuePair`:** it needs `System.Collections.Generic`. That is probably already imported, but I'll confirm it.

I'm deliberately leaving some qualifications alone elsewhere, such as `System.Windows.Interop.HwndSource`, `System.Windows.Forms.Control` and `System.Runtime.CompilerServices.ConditionalWeakTable`. Shortening those would need new usings, and in the Forms case that risks exactly the kind of collision described above.

The other files get the same treatment only where the short name already resolves:

- `List<SavedTabEntry>` in the saved-session contract
- `PresentationSource`
- `ListBox`
- `RectangleGeometry`
- `FilteredObservableCollection<Completion>`
- `DbConnection`
- `Process`
- `Action`
- `Environment.NewLine`

Each file needs a quick check of its usings before I touch it. For `SavedSession` the data contract serializer uses the property type, not how it is spelled, so the persisted shape doesn't change. The same holds for every other edit: the compiled output should be identical, because only the spelling of already-resolved type names changes.

There is no behaviour to pin down with new logic, so verification is mostly the build plus a short manual pass. The build must succeed with no new ambiguity errors or warnings. I will open the options dialog and confirm the snippet grid still shows the `Key` and `Preview` values, and that the server grid still renders the color swatch and hex text. Saving custom snippets should still round-trip through `SaveCustomSnippets`. If there is an existing test around snippet saving or session restore, it should pass unchanged.